The calc engine no longer builds because it still refers to enum and option names that have been renamed. In the data-table recalculation path, the check that the preceding non-empty cell holds a formula uses an outdated data-type name. The code should compile against the current names and keep its existing data-table recalculation behavior.

In the data-table handling, the code finds the enclosing data table with FindDataTable. It then walks back to the previous non-empty cell, up the column in one branch and left along the row in the other. If that cell lies past the table's formula row or column and GetDataType reports a formula, it calls EnsureCalculatedDataTableCalculationCell. The comparison uses ColumnDataType.Formula. That name is probably no longer what GetDataType returns, since the enum now appears to be nested as ColumnData.DataType. Related code is being moved to other current names in the same way, such as FormatOptions.None and _WorksheetType.Worksheet.

The fix is only a rename: both comparisons should use ColumnData.DataType.Formula. The logic and the bounds stay exactly as they are. I still need to check that ColumnData.DataType is the type GetDataType returns and that no other site in this file uses the old name. A test should confirm that data tables with formulas in the row and column variants recalculate as before.